SelvoLix no longer builds against the current shared Once libraries. The settings screen, the clinic weight line and the reminder options still refer to reminder-mode and unit-of-measure values by names the shared configuration no longer has. The app should compile again and behave as before: the right option is checked on load, the chosen option is saved, and weights print with the correct suffix.

When the configuration form loads, it checks `optAutomatizacionRecordatorios_EnviarSinPreguntar` if the stored reminder mode equals `TiposAutomatizacionRecordatorios.EnviarSinPreguntar`. It picks `optDatosVetKg` or `optDatosVetLbs` by comparing `UnidadDeMedida` against `UnidadesMedida.Kilos` or `Libras`. The code is also inconsistent: the save handler uses `KiloGramos`, and the clinic code uses `Kg` and `Lbs_Onzas` for the same two units. The shared `Once.Config` now calls these `SinPreguntar`, `KgCentigrado` and `LbsFarenheit`. The unit setting seems to cover temperature as well as weight, which would explain the new names. I'll point every reference at those names. I won't add aliases or mapping code in the app, because the enum belongs to the library and the app should follow it.

The same library update adds a `TipoAplicacion` argument to `EstaMaquinaEsServidor`, `MakeResguardo` and `RestablecerResguardo`, so those calls need `TipoAplicacion.SelvoLix` too. Behaviour otherwise stays as the comments describe: a stored value matching none of the options leaves all of them unchecked. One thing still needs a look. If the library changed the underlying numeric values and not just the names, existing saved settings could load as a different option. A test should set each stored unit and reminder mode, open the form, and check that the matching radio button is checked. It should then toggle the options and check the saved value. It should also confirm that a weight of 12.5 prints as "12.50Kg." or "12.50Lbs." for each unit.